The local names in CreateBackgroundBrush are misleading. The returned brush variable is called controlLight, even though it may be a gradient brush. The actual ControlLight color is called controlLight2, and the computed start color is just "color". This makes the method hard to read and easy to get wrong, especially around the brush-ownership rule in its comments. The variables should say what they hold, with behavior left exactly as it is.

Right now CreateBackgroundBrush declares a Brush named controlLight. It assigns either SystemBrushes.Control or a new LinearGradientBrush to it and returns it. Inside the gradient branch, SystemColors.ControlLight is stored in controlLight2. The lightened start color, each channel moved four fifths toward white, is stored in a variable called color. So the name controlLight means a brush in one place, and the real ControlLight color carries a "2" suffix. A reader can easily mix up which value ends up as the gradient's end color.

I'll rename only the locals: brush for the returned value, controlLight for the system color, and startColor for the computed color. The FromArgb arithmetic, the horizontal gradient mode, and the argument order stay the same. The comments on the channel formula and on not disposing the shared system brush stay too, since they still hold. Both branches keep returning the same objects as before. These are locals, so no other code should need changes. A test could check that useGradient false returns SystemBrushes.Control. It could also check that true yields a gradient whose colors match the computed start color and ControlLight.